The classification transition matrix model no longer builds. It still uses the old all-caps enum member names for ClassificationType and ScriptLanguage, but those enums now use PascalCase names. The class should compile against the current names and keep the same classification type and VBScript recording behavior.

The ClassificationType override returns CLASSIFICATION_TYPE_TRANSITION_MATRIX. The script-code path checks ScriptRecorder.Language against ScriptLanguage.VB_SCRIPT before it builds the parent hierarchy string. Both enums have been renamed to PascalCase members, so these references no longer resolve. ClassificationType probably now resolves through CALVETIX.IPEmotion.Model. That is why I'm adding that using directive rather than qualifying the name. The level-crossing and rainflow classifications get the same directive and renames, and the new traffic simulation class already compares against ScriptLanguage.VBScript.

I'm keeping this to a rename mapping, TransitionMatrix and VBScript, with no change to the logic. The index lookup via GetChildListWithType and the output built from parent.HierarchieToScriptCode stay as they are. I'll search the rest of the assembly for remaining old-style member names. A test should confirm that ClassificationType still reports the transition matrix. It should also check that, with the VBScript recorder language, the generated script path is unchanged.